When the IT8912 panel goes online, it reads the load's current function and highlights the matching mode button. That highlight is not the marker the rest of the panel checks for the selected mode. As a result, saving settings and setting up knob limits, units and ranges do not recognise the mode the instrument is in. The highlight applied on startup should be the same one a user click produces, so the panel behaves the same either way.

Right now, when the function query returns CURRENT, VOLTAGE, RESISTANCE, POWER or LED, the matching button (btnCC, btnCV, btnCR, btnCW or btnLedVolt) gets eButtonColor.Orange. The save routine tests each mode button for a particular ColorTable, as does the routine that sets knob precision, limits and units. Those tests are being moved to MagentaWithBackground, and btnCC_Click presumably marks the chosen mode the same way. Plain Orange matches none of those checks. After an online read, then, no branch fires and nothing gets saved or configured.

The simplest fix is to have the read path set MagentaWithBackground on the same buttons. I don't want to add another accepted colour to each check. I'll leave the other buttons untouched, as the comment says. That depends on ClearOperationModeStatue resetting them first, since two highlighted buttons would let the earlier branch in the chain win; I still need to look at that. The resistance and LED branches keep disabling btnSetRange and edtSetRange. A test should write FUNC, go online, and assert that the matching button reads MagentaWithBackground.